On the team character-selection screen, the Actualj3 and Actualj4 indicators are switched on even when only two players are in, so slots 3 and 4 look active for absent players. They should appear only for players who have actually joined.

In the else branch of ChoixPersosTeamGestion, Actualj2, Actualj12 and Actualj22 are activated and then the code checks MenuPerso.NombreJoueurMenu > 2 for the further per-slot objects. Actualj3 and Actualj4 are the exception: they are set active unconditionally, and the comment even notes that this differs from the other slot objects. With two players, the display for slots 3 and 4 therefore shows up for nobody. I'll gate Actualj3 on NombreJoueurMenu > 2 and Actualj4 on NombreJoueurMenu > 3, matching how the neighbouring objects are already gated. I'll also reword the comment so it describes the new behaviour.

I keep the existing inline if style rather than restructuring the branch, so the change stays small. A player count of 3 should show Actualj3 but not Actualj4. I'm assuming these objects start inactive, or are deactivated somewhere else when the count goes down; I still need to check that, because a player leaving after the count has passed the threshold could leave one visible. A test should set NombreJoueurMenu to 2, 3 and 4 and assert the active state of Actualj3 and Actualj4 in each case.